In the interest-day calculation in DocumentService, the date of the earliest finalized reminder sits in a variable named `paid`. The name suggests a payment date, which misleads anyone reading or changing the dunning interest logic. Rename it so the name matches its meaning, with no change in behaviour.

The code filters the invoice's reminders to the finalized ones and orders them by date. It takes the first date as a nullable DateOnly and passes it to DunningRules.DefaultSince together with the due date and the type. The comment right above it says counting starts at the earliest reminder, or at the due date plus the grace period if there is none. Yet the variable is called `paid`. A few lines further down the comment talks about payments reducing the open amount, so a reader could easily think this value is a payment date and "fix" the wrong thing.

I'll rename it to firstReminderDate and update its one use in the DefaultSince call. The query, the null case when no reminder is finalized, and the InterestDays call all stay as they are, so no test needs to change. Existing interest-day tests should still pass unchanged.